Each test class builds its own client scene, and the copies have drifted apart. The render tests reset the engine and clear the static unit pools. The network tests do the reset but leave the pools as they are. The model tests create a camera that is not orthographic. We want one shared setup that every test uses, so that no test depends on the state an earlier class leaves behind.

Right now the render tests' Scene() does everything itself. It calls PlayerLoop.Reset, uses reflection to null every static non-public field of Pool.Pools (the reset destroyed their entities), creates an orthographic "Main Camera" with a ViewportControllerDesktop, and builds the prefabs. The network tests' ClientScene skips the pool clearing. The model tests only set up the prefabs or the camera when one of them is missing, and their camera is not orthographic. So the outcome of a run can depend on test order. The new end-to-end and leech-notification tests need the same setup, which would mean more copies.

I'll put this setup in a shared static helper with two entry points: a plain reset (engine plus pools) for the end-to-end test, which builds its own scene through the page, and a client variant that also adds the camera and prefabs. The setup in Scene() then reduces to one call, and the System.Reflection import is no longer needed here. The model tests keep their check for missing instances, but now run the full client setup when either is missing. The existing render tests should still pass unchanged, since the setup they get is the same.